In the hero info accessory view, slots that have no accessory category are still drawn as normal slots. They should get the disabled slot and bar sprites instead. The two places in this file that draw the accessory slots need to agree with the rest of the scene on how an unassigned category is spelled.

Both accessory slot blocks in this part of SceneHeroInfo read mInfoData.EquipAccessoryCategory[idx]. When the category equals ItemAccessory.Category.NONE, they set the "acce_simple_slot_dis" and "acce_slotbase_dis" sprites. Elsewhere in the scene, the accessory selection handler already returns early when the category is EMPTY. So the partial class tests for "unassigned" with two different enum members, and this comparison may never match what the data actually holds. I am settling on ItemAccessory.Category.INVALID as the single marker for an unassigned slot. The selection handler in the other file moves to INVALID at the same time, so all checks read alike.

Both draw paths need the same edit; I should not fix one and leave the other. The enum definition and whatever fills EquipAccessoryCategory still need a look, to make sure they produce INVALID for empty slots. If NONE stays in the enum as a real category, it will now get normal sprites. A test should check that an INVALID slot gets the disabled sprites, and that a valid category does not.